Several comments in the RAPID editor control still carry internal tracker tags: "//TSS416", "//TSS2902" and "TSS3515-". These ticket references mean nothing to anyone without access to that tracker and clutter the code. The comments should read cleanly on their own, and nothing about how the control behaves should change.

The tags sit in three places. One is a standalone "//TSS416" line just before the WaitCallback is created for TCRapidEditorProgChangedUI in the ModeManual branch. Another is the prefix "TSS2902" on the note explaining why _tpsCtrlRapidEditor.ClearSelection() is called (history mode, edits from another machine). The third is "TSS3515-" in front of the DCE2.0 note about local changes inside an ISYNC and the IsRobStartInUnsync property. The explanatory text in each comment is useful, so I keep it and strip only the tag. The bare "//TSS416" line has nothing left once the tag goes, so that whole line goes. The block right after the WaitCallback line already explains the manual-mode path.

This touches comments only, so the compiled output is the same and no test needs to change. A build confirming nothing else moved is enough. Other files may carry similar TSS tags and probably deserve the same cleanup, but that is outside this pass and still needs a look. I keep the wording otherwise unchanged so the history stays easy to follow.